When fetching documents fails with an exception, the view model still reports documents as available, because the flag callers set beforehand is never cleared. Separately, if rebuilding the filter screen throws, the loading indicator stays on and the screen appears stuck. A failed fetch should report no documents, and the loading state should always be cleared once the filter rearrangement ends, whether it succeeds or fails.

The document-fetch method catches any exception, logs it through Logger.LogError and then returns HasDocuments. The existing comment explains the problem: callers set HasDocuments to true just before the call, so a throw leaves it true and the method reports documents that were never loaded. I will set HasDocuments to false inside the catch block. That keeps the single return at the end and makes the failure path explicit. I am leaving the catch-all as it is, because changing how errors propagate would affect callers I have not reviewed. I will also replace the old comment with a shorter one that fits the new behaviour.

RearrangeFilterScreen sets IsLoading to true, awaits one of the tab-specific setup methods, calls ResetFilters, waits 100 ms for binding, and only then sets IsLoading back to false. If SetupDocumentsFilterScreen, SetupTransactionsFilterScreen or ResetFilters throws, execution never reaches the final assignment, so the spinner stays on. I will wrap the body in a try/finally that clears IsLoading. I am not adding a catch, so the exception still reaches whoever awaits this method, and the ordering of setup, reset and delay stays the same.

Tests should check two things. When the fetch throws, the method returns false even if HasDocuments was true beforehand. When a setup method throws, IsLoading is false afterwards.